When we join a meeting room, the other players' avatars appear round the ring, but our own avatar never gets created. The room-join handling should also create our own avatar where we stand, following our camera rig, so that entering a room through the normal states gives us our own avatar. It should do this only once.

Today OnPlayerJoinedRoom in the spawn location manager only deals with other players. It reads our own id from UsersData.Me.Profile.Id, walks eventArg.usersId, and gives every other user a ring spot so the avatar manager spawns them. Nothing in this path creates our own avatar. The tests used to get one only by calling CreateSelfAvatar by hand, and they now enter the room through the program's states and expect it there. The room join is the point where the room's handshake is done, so that is where our own avatar belongs.

Our avatar should not take a ring place, because it follows our head. I'll create it at the camera rig root's position and rotation, from VRSystem.instance.CameraRigRoot, using the avatar index in Me.AvatarInfo. The join event may fire again, for example on a rejoin, so I'll guard on SelfAvatar being null to avoid a duplicate. The class summary needs updating to match. A test should enter the room through the states and check that the self avatar exists alongside Bob's, and that there is only one.